The pager SQL builders name their page bounds confusingly. `bigrow` holds the first row number of the page and `smallrow` holds the last, which is the reverse of what the names suggest. Across the Wolf.Pager builders the bound variables should have names that say what they hold, so the generated SQL is easier to read and maintain.

In this builder, `bigrow` is computed as PageSize × (CurrentPage − 1) + 1, which is the 1-based first row of the page. `smallrow` is PageSize × CurrentPage, which is the last row. Both go into the `format1` template as the row bounds. The names invert that meaning: "big" holds the smaller number and "small" the larger. I'll rename them `firstRow` and `lastRow` and keep the arithmetic and argument order exactly as they are. The generated SQL then stays the same, so no test should see a different string for any page.

The same pair appears in the sibling builders, and I'm renaming them all together for consistency. Some builders use a zero-based start instead, or a `page`/`pages` pair. There the start becomes `offset`, and `pages`, which held the page size, is replaced by PageSize directly. That naming matches what those values actually mean.